The check-box wrapper in the input panel no longer builds. It calls TriState, Checked, IsEnabled, CheckValue, Alignment and Text on its underlying XInputCheckBox element as if they were methods, with getters written as calls and setters passing the value as an argument. The element now exposes these as properties. The wrapper's public properties should compile again against the element and keep working exactly as before, including raising TextChanged only when the text really changes.

Each public property in this wrapper forwards to XInputCheckBox through method-call syntax. Getters look like `XInputCheckBox.Checked()` and setters like `XInputCheckBox.Checked( value )`. The element type has moved to ordinary properties for these members, so every one of those calls is now a compile error. The same migration is under way in the neighbouring wrappers. The image wrapper reads Image, Alignment and Scaling as properties but keeps SetImage, SetAlignment and SetScaling as methods. The up-down code reads IsReadOnly and ContentText as properties and assigns HorizontalAlign. So I can't assume every member became a property. For this element I need to confirm that TriState, Checked, CheckValue, Alignment and Text have public setters, and that IsEnabled is readable, before I turn each call into a plain read or assignment.

This is purely a change of access form. Nothing else in the wrapper's logic should move. The Text setter keeps its `this.Text != value` comparison and its call to RaiseTextChanged after the assignment. Each getter and setter keeps targeting the same element member it targets today. A test should set Checked, TriState, Alignment and Text through the wrapper and read them back. It should also check that assigning an unchanged Text raises no TextChanged event, while a new value raises it exactly once.